The Facebook and Twitter sharing code reads the current level from storage with the literal "CurrentLevel" in three places. A comment even says this must match the key in CrazyDrive. If that key is ever renamed, sharing rewards and the "I have completed Level" story text would silently read the wrong value. The sharing code should use the shared level key directly so the two cannot drift apart.

FacebookInitialiser reads the level with Storage.GetInt("CurrentLevel") in three places. The first is the OnSocialActionFinished handler, where the value then builds the CrazyDrive.Shared key that counts shares per level. The other two are the UpdateStory calls for Provider.FACEBOOK and Provider.TWITTER, which put the level number into the post text. Only a comment keeps these in line with CrazyDrive.CurrentLevel, and a comment is easy to miss when a key is renamed. I'll replace all three literals with CrazyDrive.CurrentLevel and delete the comment, since the code then says what the comment used to. I'm not adding a local constant or helper, because the CrazyDrive class already holds the keys and the share-count lookup in the same handler already uses CrazyDrive.Shared.

Before switching, I'll confirm that CrazyDrive.CurrentLevel really has the value "CurrentLevel". If it doesn't, this stops being a pure refactor and existing saved levels would read as 0. Other places that may still use the bare string are worth a search. Behaviour should not change. A test should store a level under CrazyDrive.CurrentLevel and check two things. The share handler must read that level when it looks up CrazyDrive.Shared plus the level. The Facebook and Twitter story text must still say "I have completed Level" followed by that number.